The product detail page throws a null reference error when the product or its category isn't loaded, for example with a missing or non-positive product id or a failed lookup. In that case the page should still render, skipping the page-view record and the product metadata.

As it stands, AddPageViewEntry creates a MessagingService and goes on to use _product without checking it. The metadata method passes _product.Id and _category.Id to _contentService.GetProductMetadata. Its own comment says both fields are loaded only when OnLoad found a positive product id and both lookups returned an entity. Every other path leaves at least one of them null and dereferences it. A bad link, a deleted product, or a product whose category isn't found is enough to crash the page.

I'll add early exits at the top of each method. AddPageViewEntry returns before it creates the service when _product is null. The metadata method returns null when either field is null. I'm not moving the check into OnLoad. These methods are probably called from other lifecycle points, and a check inside each one covers every caller. Returning null means every consumer of the metadata result needs a look to confirm it handles null. Tests should cover an invalid id, a missing product, and a product with a missing category: no exception, no page-view entry, null metadata.